After the note list's flow index is reset, asking for the flow at the song's start (the first flow event's own time) breaks later lookups. Queries at later times should still follow the chart's later flow events. This matters because the background queries from the very start.

GetCurrentFlow__Data keeps a cursor, m_iFlow_PrevChecked. When the requested time is not handled by the cursor's current event, the else branch steps the cursor back one and recurses. Nothing in that branch stops it at index 0. A query at the first event's own time can therefore step the cursor below zero. The cursor then probably points at a non-existent entry, or recurses past the list, so later calls no longer track the chart. GetCurrentFlow__Axis has the same walk over m_lFlowAxis with m_iFlowAxis_PrevChecked, so both need the same fix.

I'll guard the back-step: when the cursor is already 0, return the first event's value (FLOW_DELTA or AXIS) and leave the cursor where it is. I prefer this to clamping after the decrement because it keeps the cursor valid and ends the recursion in one place, without changing the forward path. The first event is the best answer for anything at or before the start.

The test parses a chart and records the data and axis at 1.5. It then calls InitNoteIndex, queries both at 0, and asserts that the values at 1.5 still match the recorded pair.